When a combination is built in its turned variant (s_u == 1), the tile's start offset is wrong. The code adds 90 to R, but then sets start from a fresh formula that mixes both tiles' sizes and the joint. It does not turn the offset the tile already had. In patterns with two B placements, both turned entries get the same start, so the tiles overlap or drift out of the laid-out pattern. The turned variant should look like the unturned one rotated a quarter turn, with every tile keeping its own offset. This matters because turned layouts currently render and serialize incorrectly.

Right now, in each s_u == 1 branch, the code swaps the components of _vector, adds 90 to R, and then overwrites myTileInCombeData._iUser.start. The new value is built only from sizes: half of A's y minus half of B's y across, and minus (half of A's x plus shov) minus half of B's x along. For A = 30x20, B = 10x10 and shov = 2, that gives (5, -22) whatever the tile's unturned start was. Both B placements in the first pattern use this same formula, and so does the third spot that points back to 92_2_0. Those tiles end up on top of each other. Nothing about their real positions in the unturned layout carries over.

The cause is that the start was derived again rather than transformed. If the whole combination turns by 90 degrees, and R increases by 90, each tile's offset should rotate the same way: (x, y) becomes (-y, x). That keeps the relative layout intact for any pair of tile sizes and any joint width. It also gives distinct B entries distinct turned starts. I could write a new size-based formula for each pattern, but that repeats the same mistake in a different shape. Every pattern would need its own hand-derived expression. The rotation is a single rule that works everywhere.

A few details need care. The new expression reads start, so start must already hold the unturned offset when the branch runs. It is probably assigned just above each if block, but I still need to check that for every site. The rotation must also use the old x and y together. Building a new Vector2 from the current components does that, so nothing is overwritten halfway through. I'm leaving the _vector swap alone because it describes tiling steps, not an offset. The serialized string is built after the branch, so saved combinations will now contain the rotated start. The same fix belongs in the sibling pattern files. Each turned branch there also rebuilds start by hand, some from the first tile alone (size.y + shov, size.x/2 + shov). I'll give the first turned branch in each file a comment describing the rotation.

A test should set known sizes and a known unturned start. It should then check that the turned variant yields (-y, x) and that R is 90 more than before. In patterns with two B placements, the two turned starts should differ exactly as their unturned starts do. The serializator_combe string should also contain the rotated start.